When the friend popup rebinds or clears its list, the old rows are only unparented and stay alive as stray objects. Rows left over from an earlier list should be gone for good, and the friend-delete test should prove that a deleted friend's row no longer exists.

Today SetDataBind, and the clear path near the end of PopupFriendController, call listView.transform.DetachChildren(). That drops every row from the view, but the GameObjects live on. The test player hid this with a RowOnCanvas component on the FriendRow prefab, which switched a row off once it had no parent. Real Unity has no such helper, so detached rows pile up at the scene root. The right fix is to Destroy each child before detaching, in both places. Keeping DetachChildren still matters because Destroy is deferred, so a rebind in the same frame must not see the old rows. With that in place, RowOnCanvas goes.

The same pass tightens the callbacks. Delete and reject now drop the local entry only on CompleteCallback.OK. Late friend-list and request replies now bind only if their tab is still selected, so they cannot draw into the shared view. In the test I take child 0 of viewList before the delete and assert afterwards that row == null, using Unity's destroyed-object equality.